The FOV pair-building routine in VisionCommon uses a scratch list named `tmpFovIds`, which says nothing about what it holds. Readers of the pairing logic have to trace the loop to see that the list holds the ids of the pair being formed. The distance helper has the same problem with a local named `temp`. Give these locals names that describe their role, so the pairing and distance code can be read and reviewed without tracing. The produced pairs and computed distances must stay exactly the same.

The pairing method sorts `fovIds` and walks each present id as a start value. For each start it clears a scratch list, then steps `jPos` from the start id up to `fovIds.Max()`. It adds each present id that is not already in the list. When the list reaches two entries, it matches the pair against a chain of `Contains` checks and appends the matching `eFovIdPair` value to `fovIdPairs`. For Fov1_2, Fov1_3 and Fov2_3 it then removes the second id, so the next present id can pair with the same first id. The scratch list is `tmpFovIds`. The "tmp" prefix only says it is short-lived. It does not say that at each step it holds the candidate pair, so a reader needs the long comment above the branch chain to follow it.

The fix is a rename: `tmpFovIds` becomes `pairFovIds`, which says the list holds the ids of the pair being built. I considered going further, for example rewriting the nested loop as a plain double loop over the sorted ids, or replacing the `else if` chain with a lookup from two ids to a pair value. Both would shorten the code, but both change the control flow. The comments describe specific quirks, such as which pairs trigger a removal and that pairs ending in Fov4 leave the list at two entries. A rewrite could quietly change what pairs come out for some input set. This task is about readability with identical output, so a rename is the right scope. Any question about the pairing rules themselves is a separate piece of work.

Every use has to change together. That covers the declaration, the `Clear` at each new start id, the `Contains` guard and `Add` inside the inner loop, the `Count == 2` check, each `Contains` test in the chain, and the three `Remove` calls. A missed use would fail to compile, so nothing can be left half-renamed. The existing comments talk about "the list" and "the second id" rather than the old name, so they still read correctly. In the distance helper, `CalculateDistance` computes `p1 - p2` into `temp` and takes the square root of the squared X and Y. I am renaming that local to `delta`, which is what it is, and the arithmetic stays untouched.

There are no new edge cases, because no condition, bound or order of operations changes. The `jPos <= fovIds.Max()` bound, the duplicate guard and the branch order all stay as they are. Any other code in the file that happens to use a similar name is unaffected, so I only touch this method's local.

Tests should pin the output, not the names. One test should check that {Fov1, Fov2, Fov3} yields Fov1_2, Fov1_3 and Fov2_3 in that order, as the comment states. Others should cover sets that include Fov4 and sets with gaps, such as {Fov1, Fov3}, and compare against what the method returns today. For `CalculateDistance`, a known case like points three and four apart on X and Y giving five is enough to show the rename did not alter the result.